The private helpers that build colour signatures and feature distance matrices carry misspelled names: "Fearture" for "Feature" and "Corlor" for "Color". The doc comments and inline comments that point from one helper to another repeat the same misspellings. This makes the code harder to search and read, and it looks careless next to the correctly spelled public API. Please correct these spellings wherever they appear in this file, in definitions, call sites and comments. The image-distance results must stay exactly the same.

Four private static helpers do the real work behind every distance calculation. Two fill a Signature from a sorted colour histogram, and they are named AddFearturesToSignature_CorlorOnly and AddFearturesToSignature_CorlorAndCordinate. The other two fill the float[,] cost matrix, and they are named GetFeatureDistMatrix_CorlorOnly and GetFeatureDistMatrix_CorlorAndCordinate. The colour-only pair appears at two call sites and the colour-and-coordinate pair at two more. Each site makes two signature calls and then one matrix call. Anyone grepping for "Feature" or "Color" misses half of these, and the names look like typos next to the Signature and FeatureAndWeight types they use.

The comments matter as much as the method names. The matrix builders depend on a positional layout that the signature builders write. featureVectors[0] holds the packed ARGB int. For the coordinate variant, [1] and [2] hold the centroid x and y in the "argb,centerX,centerY" order. The doc comment on the coordinate signature builder says that it and GetFeatureDistMatrix_CorlorAndCordinate must change together. Those cross-references exist to stop someone from changing one side without the other, so they have to name the renamed methods. If they don't, a reader searching for the name in a comment finds nothing. I will fix the inline comments in both matrix builders and the doc comment on the coordinate signature builder, so that each names its partner by the corrected spelling.

I am fixing only "Fearture" and "Corlor" and leaving "Cordinate" alone, even though it is misspelled too. That spelling also appears in the parameter weight_of_cordinate, which the two colour-and-coordinate callers take as an argument and pass through. Those callers are probably public entry points, so renaming those parameters could break callers that use named arguments. That is a separate, larger decision. Keeping the "_ColorAndCordinate" suffix also stays consistent with the parameter names the method still receives. Changing "Cordinate" only in the method suffix would leave the code half-fixed in a new way.

The change carries little risk because all four methods are private static. Every reference should sit inside this class, so the compiler will flag any call site I miss. I still need to check whether the class is declared partial across other files, and whether anything calls these helpers by name through reflection. Both seem unlikely for private helpers, but a string-based lookup would not fail at compile time. I will also check for a second overload or a doc reference elsewhere that still uses the old spelling.

Behaviour must not change. The signatures, the argument order, the ref parameters and the [count1, count2] matrix allocation all stay as they are. So do the weight normalisation by total_pix_num, the colour distance formula and the 100 fallback on EMD failure. Only identifiers and comment text change. Existing edge cases behave exactly as before: an image with no non-black pixels still yields an empty signature and a zero-sized matrix, and a total_pix_num of 0 still yields NaN or infinite weights. This work should not touch any of them.

A clean build is the main verification, since a missed call site will not compile. Beyond that, a useful test runs each public distance method on a fixed pair of images and checks that the values match what the code produces today. That pins down that the rename left the colour-only and the colour-and-coordinate paths unchanged, including the failure path that returns 100.